When a street light is duplicated, the copy's luminaire must sit on the copy's own bracket. Today a luminaire points at its bracket only by values, and when saved it can end up tied to a bracket with the same values that belongs to the original light. Each light should keep its luminaire on its own bracket.

Today Save stores each component under the owner's key. When the owner property is a reference, it clears that reference and sets only its key to m_ownerKey(). Any other component the item points to stays as it is. A luminaire's bracket that has no key yet (key 0, known only by values) keeps its own StreetLight reference. So when the bracket is resolved by values, nothing limits the lookup to this owner, and after a duplicate it can match the original light's bracket. The fix: for each stored property p other than the owner whose type has a property named m_ownerKeyName of the same type as the owner property, if the target is not null and its key is still 0, copy the keyed owner reference into the target's owner reference. Then the bracket is looked up under this owner. Targets that already have a key are left alone.

This only works if brackets are saved before the luminaires on them. So the asset's collections move from a Hashtable to an OrderedDictionary, which keeps first-use order, and its Save doc says so. The test should duplicate a light and check that, for both lights, the single luminaire's bracket key equals that light's own single bracket.